The pitch filter facet groups cast every IMultiGameAtBatEvent to IReadOnlyPitch before they read ReleasePositionInchesHorizontal and other pitch measurements. The casts add noise and break at run time if an event does not implement IReadOnlyPitch. The facet groups should read these values straight from the event interface instead.

PitchTypeReleaseSideFilterFacetGroup reads ReleasePositionInchesHorizontal through ((IReadOnlyPitch)…) casts in three places. GetItemsForMinMax keeps only events where the value IsSet. IsExcludedFromMetricCount uses IsEffectivelyZero. SelectPitchValue returns the raw double. Each cast is a run-time-checked downcast from IMultiGameAtBatEvent. I expect IMultiGameAtBatEvent now exposes these pitch members itself, or through an interface it inherits, so the casts are redundant, but I still need to confirm that. The sibling groups for spin axis, release height, spin rate and tilt repeat the same pattern, as do several expression builders and base classes with leftover casts on collections. I'll clean them all up together rather than add a helper that hides the cast.

The change keeps behaviour the same. The null-conditional items?.Where here stays. Other groups still throw on a null list, and I'm not touching that. A test should check that min/max filtering, zero exclusion and the values SelectPitchValue returns are unchanged for mixed positive, negative and zero release-side values. That matters because the mean is a plain arithmetic mean, so negative and positive sides can cancel.